Assembly resolution for the PFC reader only works if each caller first registers the resolver by hand. That is easy to forget, and dependent assemblies then fail to load. Using the reader should make resolution work on its own, with no setup step.

Right now the resolver test copies the Mail assembly to a file named "ResolverProbe" plus a GUID, placed next to the PFCReader assembly. It then calls AssemblyResolver.RegisterResolver() itself before checking that Assembly.Load returns the Mail assembly and that an unknown name throws FileNotFoundException. So registration depends on the caller, and any host that skips it breaks. I'll move the call into PFCReader's static constructor, ahead of the logger setup, so that touching the type registers the resolver. A module initializer or an explicit Init method would also work. The static constructor already exists, though, and it runs before any reader code, which is the point where resolution is needed. RegisterResolver probably needs to be idempotent, so it's worth checking that it can't add its handler twice when callers still invoke it directly.

In the test I'll remove the explicit registration and the AssemblyResolving using. The test already evaluates typeof(PFCReader).Assembly.Location when it builds the path. Whether that alone runs the static constructor still needs a look; if it doesn't, the test has to touch PFCReader in a way that does before calling Assembly.Load. Only then does it confirm that registration happens automatically through the type.